When a second balance-up animation starts while one is still running, the balance text ends up wrong. It can be left larger than its normal font size, tinted instead of its normal colour, and a large balance can show a slightly wrong final amount. Overlapping animations should always end on the exact balance, in the text's own size and colour.

Right now `ColorAnim` reads `_text.color` and `ScaleAnim` reads `_text.fontSize` at the moment they are called. If a flash or a grow is already under way, they read a mid-animation value and treat it as the resting state, so the text returns to that value. The counter also runs its easing on floats from `_value` to the target. A long value such as 123456789 is not exactly representable as a float, so the last value shown can be off by a few cents.

Snapping the text back at the start of each new animation would cause a visible jump. Instead, I will record the resting colour and font size only when no animation of that kind is running, and clear the running marker when the path finishes. For the counter, I will ease a 0-to-1 fraction and compute the long value in double from a captured start value, so that t = 1 lands exactly on the target. The test sets a nine-digit balance and starts a second animation 0.2 seconds into the first. It then asserts the exact text, the original font size, and white.